The navigation cleanup passes store their results in locals called lstDescFilleResetratte and lstDescFilleResetratteSub. These names are unclear and say nothing about what the lists hold, so anyone reading the three-pass cleanup has to work it out from the filter predicate. The lists should be renamed to describe their contents, and the behaviour must stay exactly the same.

Right now each pass filters Navigazioni with a predicate on filterState, which is HasOrphanNavigation for the first pass and HasArticleChildNavigation for the second. The result is materialized with ToList. Each pass checks that the list is non-null and non-empty, then hands it to RemoveItemsFromCollections along with Navigazioni, Articoli, ArticoliDescrizione, a NavigationRemoveType (WithoutReferences, then SubNavigations) and LogFileName. The locals have opaque names, and the second one differs from the first only by a "Sub" suffix. So the link between each list and its predicate and removal type is not obvious. The comment above the passes already explains the ordering, but the names don't back it up.

I'll rename the first list to orphanNavigations and the second to articleChildNavigations, matching the predicates that fill them. These are plain local renames confined to this method, so nothing else needs to change. I'm leaving the redundant null check after ToList and the nested ifs as they are, to keep this a pure rename with no behaviour risk. The ordering stays the same, and each pass still reads Navigazioni after the previous pass has removed its entries. A test isn't really needed beyond existing coverage, but any test should confirm that the orphan pass runs before the article-child pass and that an entry already removed as an orphan isn't processed again.